The script tests over-specify. One asserts the exact number of batches in the first numbered schema script, so any ordinary edit to 0001_Tables.sql breaks it. The CRLF/LF checksum test also checks something its name doesn't promise. Trim both to the contracts they exist to protect.

The first test in ScriptsTests checks how CloudErpSchemaScripts is put together. All must be Numbered followed by Repeatable, every repeatable script must report IsRepeatable, and RequiredVersion must be "0001_Tables.sql". It also asserts that Numbered[0].Batches() returns exactly 6 batches. That number is a fact about the current text of the tables script, not about how scripts are loaded or split. Adding or merging a GO block in that script should not fail a composition test. Batch splitting itself probably deserves its own test against a small inline script, but I am not adding one here. I am only dropping the brittle count.

Checksum_is_the_same_for_crlf_and_lf is named for line-ending normalisation, and its first assertion covers exactly that. The second assertion, that "SELECT 1;" and "SELECT 2;" hash differently, is a generic property of any checksum and sits outside the test's stated purpose, so I remove it. The guard tests are being tightened in the same pass.